The scene dump prints each game component with only its enum state fields, so counters, scores, levels and other whole-number fields never appear. Without them, the printed output cannot show the numbers behind what is on screen. It should also list each component's public int fields, next to the states.

Print writes one line per active GameObject. For any component whose type comes from the Game assembly, it appends the type name and every public instance field whose type is an enum declared in Game, as name=value pairs. Plain int fields, such as counts, indices and scores, are filtered out by that condition. So a component that tracks progress numerically shows nothing useful, and I can't tell from the dump why a text or fill amount has a given value.

The fix is to widen the field filter so it also accepts fields whose type is exactly int, alongside the existing Game-assembly enum check. Because && binds tighter than ||, the enum clause keeps its assembly restriction without extra parentheses. The outer parentheses keep the !f.IsStatic guard applying to both cases. I'm deliberately not accepting all primitives: floats and bools would add noise, and int covers the numeric state I care about. f.GetValue(c) boxes the int, and string concatenation prints it in decimal. The comment above Print should also say that number fields are printed. A test should check that a Game component with a public int field shows name=value, and that static ints and non-Game enums still do not.